Two names in the iSCSI target management code are misleading. The local that holds the result of a feature query in Root\CIMV2 is called OSManage, which suggests an operating-system object. The parameter of SingleOrThrow is misspelled "colection". Both should be renamed so the code reads accurately. Behaviour must not change.

In the feature check, the searcher's scope is cloned and pointed at Root\CIMV2, and its result goes into a local called OSManage. Only its Count is compared against zero to set check. The name suggests an operating-system object rather than the feature query result it holds, so I'm calling it features. In SingleOrThrow the parameter is spelled "colection". It is used to get the enumerator and again in the Count == kSingle test, so the rename has to cover every use inside the method.

This is purely a rename. The guard still requires Count to equal kSingle and MoveNext to succeed, so zero matches and multiple matches still fall through to the throw. Callers pass the argument by position, so the parameter rename shouldn't break them, though I should still check for any named-argument call sites. No new test is needed beyond confirming the build and existing behaviour hold.